Several message handlers and helpers in this view model use throwaway local names such as data0, str00, name3, inputManager0, success000, msg2, msg_key, str0 to str3 and success1. Reading them means tracing each payload back to its sender to learn what it holds, which slows review and invites mistakes. The root-group getter also sets its fields through an extra interface alias for no clear reason. I want these names to say what they hold, such as file name, display name, new name or sid, with no change in behaviour, so the handlers can be read and maintained safely.

The message switch handles several payloads whose shape is only explained in comments. GotoHomeWindow unpacks an object array into a temp-file name, a target ICoursewareFolder and a display name. It builds an InputCoursewareManager and calls AddPresentationFromOutside with a callback. CoursewareRefresh casts msg.data to KeyEventArgs and switches on the key. OpenFromOuterQJ and the PPT/PDF cases pass a path string on. PresentationNameChange reads the new name from data and the sid from tag, then renames every visible ICoursewareFile with that sid. All of this works, but names like str2 and str3 hide which is the name and which is the sid. That is exactly the kind of swap a later edit could get wrong without anyone noticing.

So I am renaming the locals and lambda parameters to describe their contents: data, fileName, displayName, importManager, key, packagePath, pptPath, newName, sid. In the GotoHomeWindow callback I am calling the parameters success and message, not msg, because msg is already the incoming message the handler reads. Reusing it would either clash with it or blur which one the body means. Likewise, in the sync path the outer CheckAndDoNotDownload callback becomes checkSuccess, not success, because the nested syncHelper.Copy callback already takes success, data and msg. I am also dropping the redundant parentheses around new SchoolCoursewareBaseVM().CreateDefaultFile(-1).

The main hazard is scope. All case sections of a C# switch share one declaration space. So every new name has to be unique across the whole switch, not just within its own case, and must not collide with any enclosing local or parameter. That is probably why the old names were numbered. I need to check the rest of the switch for existing locals named data, key, sid or newName before settling on these. The GotoHomeWindow callback body and the CheckAndDoNotDownload body also still need a look. If they refer to success000, msg2 or success1, those references must be renamed too, or the build breaks.

In the root-group getter, the code creates a PresentationGroupDbModel, assigns it to an ICoursewareFolder local, and sets id, parent_id, IsExpanded, IsSelect and group_name through that alias. Setting them directly on group is only equivalent if PresentationGroupDbModel exposes those members publicly, not as explicit interface implementations. I need to confirm that on the class before removing the alias. If any member is explicit, the cast has to stay, or at least stay for that member. The values themselves stay as they are: id 0, parent_id -1000, both flags true, and the name "我的课件".

The same cleanup runs through related code. There, a parameter misspelled parentGoups in GetCurrentSelectGroup becomes parentGroup, and a redundant null check around msg.tag as List<int> is dropped, since as already yields null. I will keep the edits here to pure renames so behaviour is unchanged.

Since nothing should behave differently, tests should pin down the current contracts rather than the names. GotoHomeWindow should still import with the temp path, folder and display name from the array. A CoursewareRefresh key press should dispatch to the same commands, and a non-KeyEventArgs payload should still throw as the comment warns. PresentationNameChange should rename every visible file whose sid matches the tag, using the data string. The root group should still come back with the values listed above. A clean build is the other real check, since scope collisions and missed references show up only there.